The routine that merges each load case's chapters into the first case's chapters carries a null check on the first case's chapter array. That check can never be false where it sits, and the extra nesting makes the merge loop harder to read and suggests a case that does not exist. Please remove this dead guard without changing how chapters are merged or which later load cases get skipped.

The outer loop's condition reads m_Report.LoadCase[firstCaseIndex].Chapter.Length. So whenever the body runs, that array has just been dereferenced and is not null. The only place it is reassigned is the end of the inner loop, and the next outer pass evaluates .Length again before it reaches the guard. So the `Chapter != null` test is always true when reached. It adds a level of indentation and nothing else. I am dropping the guard and moving the inner loop up one level. The inner loop body keeps the same steps: skip load cases whose Chapter is null, copy the first case's array with Array.Copy, call CompareChapters by ref, and assign the result back. The comment saying the copy shares chapter objects with case 0 still holds, so it stays as written.

I considered turning the guard into an early return before the outer loop instead. Any null handling of that kind belongs with the return just above the loop, though, and is a separate question. This edit only removes code that is provably dead and changes no behaviour. A test should check that merging a report with several load cases gives the same chapters for the first case as before, and that a later case with a null Chapter is still skipped without an exception. Nothing else in the file depends on the guard, so no other code needs changing.